The image-rotation routine names its locals `tmp` and `rct`. Those names say nothing about their roles. One is the source bitmap padded onto a cleared background. The other is the rectangle bounding the rotated outline, which sizes and offsets the output. The variables should be renamed so the code reads clearly. Rotation results must not change at all.

The routine creates a `w` by `h` bitmap in the source pixel format and clears it to `bkColor`. It draws the source onto it unscaled at (1, 1), so that copy is the padded source. It then rotates a path with `mtrx` and takes `path.GetBounds(mtrx)`. That rectangle gives the destination's width and height, and its negated X and Y set the translation that keeps the rotated image in positive coordinates. The names `tmp` and `rct` hide both roles. I'll rename them `padded` and `bounds`. The same kind of rename is happening across the library's other drawing code, for example `imgd` becoming `img` and `pbCode` becoming `codeImage`.

I'm changing only names, not the way the rotation is computed. So the order of operations, the `HighQualityBilinear` interpolation and the disposal of the padded bitmap, the path and the matrix all stay as they are. Every use of the old names has to be caught, including the final `DrawImageUnscaled` and the `Dispose` call. A missed one would fail to compile or would point at the wrong object. A test should pin down unchanged output. The comment says a 12x22 source rotated 90 degrees gives a 22x12 bitmap, so I'd check that case plus a pixel comparison against the current result.